The licensing code still calls the old BCrypt helper, which is being replaced by the BCrypt.Net package across the project. Once it is gone, the core license validation no longer builds. It needs to work with the new library and behave exactly as before.

The license check currently ends by calling BCrypt.CheckPassword with GetKeyString() and mPassword. It only gets there after returning false when mPassword is empty, and it only counts if LicenseKeyExists(key) also holds. The whole block sits inside a try with a catch for Exception. The project is moving to BCrypt.Net, so the old CheckPassword entry point will not resolve. The fix is to import BCrypt.Net and call its Verify method with the same two arguments in the same order. I keep the rest of the expression as it is, so the result should only change if the two libraries disagree. I should still confirm that the argument order matches Verify's text-then-hash signature.

The name BCrypt may bind to either the namespace or the class, so I need to check that the build resolves it to the class. Verify may throw on values the old helper handled differently. The surrounding catch probably absorbs that, but I should check what that path returns. Other places that used the old helper need the same switch. A test should pin that stored values produced before the switch give the same true or false results as they did with the old helper.